Some local variable and field names in the fairy facing and prefab setup code are unclear. The field `temp` and the locals `model` and `snipeObj` don't say what they hold. I want them renamed so the code can be read without working it out first, with no change in behaviour.

In `DirectionFixed.RefreshFace`, the local named `model` actually holds the parent's local Y Euler angle. That value is subtracted from `moveY` to keep the child facing a fixed direction. The field `temp` caches `nav.path.corners[1]` so that `ChangeDirection` fires only when the next path corner changes, not on every frame. Neither name says any of this. I'll rename them to `parentY` and `lastCorner`. The guard on `corners.Length > 1`, the inequality check and the `ChangeDirection` call all stay exactly as they are.

In `Fairy.initPrefab`, the loaded object is called `snipeObj`, which is misleading for a generic fairy prefab. I'll rename it to `prefabObj`. All of these are private fields or locals, so nothing outside these files should need to change, though a quick search for other uses is worth doing. No new test is needed beyond confirming that the project compiles and that fairies still turn at path corners.